The music lines in the play report only describe the music player's own bookkeeping. Today a fade prints "fades out over 0.8 s", a duck prints "ducked to 10 %", and the end of a duck prints "back to full volume". None of these show what the audio source's volume actually does. For example, "ducked to 10 %" is a fraction of some other level, and the fade time is computed rather than observed. I want each music line to state the volume the track really moved from, the volume it reached, and how long the move took. The audio tests should then check those real numbers.

Right now MusicReport reaches into the player by reflection through Kit.Get: the Ducks dictionary with each entry's DuckedVolume, the FadingOut flag, and FadeVolume divided by FadeOutSpeed. From these it builds a mode string of off, fading, ducked or full, and prints a line when the mode changes. The fade duration is therefore derived from fields and never measured. The duck line shows the duck factor rather than the resulting volume, so "ducked to 10 %" appears while the source actually sits at 5 % (10 % of 50 %). The report is also tied to private field names that may change.

I'll watch the AudioSource instead. Each frame I compare source.volume with last frame's value. When it starts moving I record the starting volume and the previous frame's unscaledTime. I extend the end time while it keeps moving. Once it settles, or the source stops playing, I print one line "track volume X % to Y % in T s". A new track, or a source that starts playing, resets the baseline, because a track starts at its own volume and that is not a fade. The "[music] off" line fires when playback stops. The edge case is a fade that ends by stopping the source. The pending move must flush before "off" so the 50 % to 0 % line still appears. I'll also drop the unused Collections and Linq imports.

The tests move to the new wording: the title and intro fades read "volume 50 % to 0 % in 0.8 s", the unlock duck reads "50 % to 5 % in 0.1 s" with a recovery of "5 % to 50 % in 0.5 s", and the completion duck reads "50 % to 0 %". The old negative check, that no inlevel_1 duck line appears, no longer says much. The test should instead pin MusicPlayer.FirstInstance's AudioSource volume at 0.5 after entering Level1-1, which proves the duck ended with its scene.